In the scene built from code, the shop cannot be opened or closed. Its Animation component has no clips, so showing or hiding it does nothing, and its panels probably sit on screen from the start. The shop should stay hidden until ShopButton is pressed and hide again while a bought item is being placed. Separately, every tree's last state object starts visible, though it probably should not show until that state is reached.

Today BuildShop creates the "Shop" UI object under the HUD and gives it an empty Animation plus the ShopController. The tabs and panels are built straight under that object. The controller probably plays clips named "Showshop" and "Hideshop", and the test checks that "Showshop" is the current clip after a click, but nothing defines those clips. I want the visible part to go in a child, "Window", that starts inactive. The root then gets two legacy clips that set that child's m_IsActive to 1 or 0 over a constant 0 to 0.5 curve. I cannot animate the root's own active flag: turning the root off would also disable the Animation and the ShopController on it, and nothing could turn it back on. A small helper builds the on and off clips so the two stay alike.

Moving the panels under Window changes their paths. Anything that looks up "HUD/Shop/..." by name needs a check, and the tests move to "HUD/Shop/Window/Machines" and the like. The test should pin down that Window starts hidden, shows after the click and a 0.5 wait, and hides while the dragged machine is placed. In the tree builder, statetree[4] should start inactive. Probably only the current state should be visible, but I should confirm the tree code turns it back on.